Recalculating one day of a user's attendance sheet needs that day's shifts, one row each. Often it also needs the day before, for example when a shift carries over midnight. Today callers must work out and pass a date range by hand. There should be a simple per-day lookup that can optionally include the previous day.

The existing Attn_Get takes a user and a from/to range. It queries the shifts ordered by WorkDate and ShiftNo, keyed on UserID, WorkDate and ShiftNo, and it already uses .Date on both bounds. Code that recalculates a single sheet day has to build that range itself, and include the day before when the calculation depends on it. That spreads the same date arithmetic across callers, and probably invites off-by-one mistakes. I'll add a thin wrapper, Attn_GetV3, taking the user, the work date and a withPreviousDay flag. It delegates to Attn_Get with from set to workDate.Date, or to one day earlier when the flag is set, and to set to workDate.Date. I'm reusing Attn_Get rather than writing a second query, so the ordering and keys stay identical.

Edge cases: a workDate carrying a time of day is normalised by .Date. Month and year boundaries are handled by AddDays. A test should check that without the flag only rows for workDate come back. With the flag, the previous day's rows should come back too, sorted by date and then shift.